Theme checks across the interaction scripts compare GameMgr's nCurThemaNo against bare integers such as 0, 3, 5 and 8. This makes it hard to tell which theme each branch targets, and it is easy to get wrong when themes are renumbered. The checks should refer to themes by name, with behaviour unchanged.

In CinamonPowder, two places test whether nCurThemaNo equals 5. One decides whether to cast thema to Cappuchino and call ShowCup. The other decides whether to call Hide_ArrayHint. Nothing at the call site says that 5 means the cappuccino theme. The same pattern recurs in the cup, porter filter, steam, espresso-button and ice-spoon scripts, using 0 for learning, 3 for iced americano and 8 for cleanup. I want every one of these comparisons to use the named ThemaInfo members cast to int, so all the sites read consistently. I am not changing nCurThemaNo itself to the enum type, because that would ripple into GameMgr and every other reader.

The only real risk is a mismatched value. ThemaInfo.Cappuccino must evaluate to 5, and likewise for Learning (0), Americano_Ice (3) and CleanUp (8), or branches will silently stop firing. I still need to check the enum definition to confirm those values. A test should pin that mapping, for example by asserting (int)ThemaInfo.Cappuccino == 5, and confirm that ShowCup still runs in the cappuccino theme.